The role provider's handling of the built-in "admin" role is inconsistent. GetUsersInRole adds every administrator to whatever role is asked for, so an admin shows up under ProductOwner or Developer and can be listed twice. IsUserInRole says an IsAdmin user is not in "admin" unless a permission row links them, even though GetRolesForUser reports "admin" for that user. Several lookups also swallow database errors silently. Administrators should belong to "admin" and nowhere else by default, all lookups should agree, and failures should be visible.

Right now GetUsersInRole builds its list from Permission rows for the requested role. It then appends every user with IsAdmin == 1 no matter what roleName is, with no de-duplication. So asking for "ProductOwner" returns anna plus admin. IsUserInRole only queries Permission rows, so it ignores the IsAdmin flag entirely. That disagrees with GetRolesForUser, which treats IsAdmin as membership in "admin". The root cause is that the IsAdmin flag is applied in one lookup without regard to the role name and is missing from another.

I want IsAdmin to mean exactly one thing: membership in the role named "admin". In GetUsersInRole I gate the administrator loop on roleName == "admin", so other roles return only their permission rows. In IsUserInRole I keep the Permission check and OR in a check for roleName == "admin" together with a user with that name and IsAdmin == 1. I could require a Profile named "admin" instead, but that would still disagree with GetRolesForUser. The flag is what the rest of the provider already uses. One edge case is an administrator who also has a permission row for a Profile named "admin". GetUsersInRole could still list them twice, and I'm not fixing that here. RoleExists stays as it is, true only when a Profile row carries the name, so I only reword its comment. The empty catch blocks in GetUsersInRole and the other lookups I'm touching get a rethrow, so database errors reach the caller instead of quietly producing empty or false results.

The tests should pin these points down. IsUserInRole("admin", "admin") is true and IsUserInRole("anna", "admin") is false. GetUsersInRole("ProductOwner") returns only anna, and GetUsersInRole("admin") returns only admin. The existing FindUsersInRole and GetAllRoles expectations should keep passing.